The method that switches the device into bootloader mode is named SetUpDateMode, which misreads as "set up date" rather than "set update mode". Its name, and the comment that refers to it, should read correctly so the firmware-update flow is easier to understand and search for.

When the update file exists, the click handler sets TimeCount to 20 and starts a thread on SetUpDateMode. That method writes a 65-byte report to put the device into bootloader mode. The capital D splits "Update" into "Up Date", which suggests something about dates. The comment above the thread start repeats the same spelling, so I fix the method declaration, the ThreadStart delegate and the comment together so they stay consistent. I leave Debug.WriteLine and the report construction alone, so behaviour stays the same.

The method is public, so something outside this class could call it by name. I still need to search the project for other references, including designer or event wiring, before I treat this as a rename inside one file. Nothing here calls for a behavioural test. A build confirms the reference compiles, and a manual update run confirms the thread still starts.